The configuration manager's open-configuration, device-file-model lookup and setting-file conversion calls only produce the description, model number and diff key list. They never read them. Our wrappers still pass these values by reference, which suggests callers must supply meaningful input. The wanted outcome is that these values are treated as pure outputs at every call site, in line with the rest of the project, and that everything still builds and behaves the same.

Today these wrapper methods forward Description, ModelNumber and DiffParameterKeyList to mConfigMgr with ref. Before the call they set ModelNumber to string.Empty and DiffParameterKeyList to null, because ref needs a definitely assigned variable. I am declaring these manager parameters as out, as part of a wider move that also touches the DY config manager and license manager calls. C# requires the call-site modifier to match the declaration, so ref here would stop compiling. That leaves two options: keep ref on the manager side, or switch the call sites to out. I prefer out because it states intent, and the compiler then makes the manager assign the value on every return path. ParameterCollection and deviceFileInfo stay ref, since they may really carry data in.

With out, the early assignments become redundant but harmless. I leave them, because the wrapper's own parameters probably still need a value on paths where the manager is null. The nearby comments that talk about forwarding by ref will read as stale and deserve a look. The GetDeviceFileModel call still has no initialisation guard, so that behaviour stays as it is. A test should confirm the project builds and that each wrapper returns what the manager produces, including on a failure result.